Calling SetRippleVolumeSettings doesn't reliably change the ripple post-processing effect. The new center, amount, speed, strength and tint values should take effect on the existing ripple volume so that the visible ripple follows what the caller passes in.

Right now SetRippleVolumeSettings replaces each field on rippleVolume with a brand-new FloatParameter, Vector2Parameter or ColorParameter. Those fresh parameter objects probably have their override state off. The volume system probably also tracks the parameter instances it collected when the component was set up, so the replacements may be ignored or fall back to defaults. Either way, the caller's values don't reliably reach the blended result. Swapping instances also throws away the existing parameter setup.

The fix is to keep the existing parameter objects and call Override with the new value on each one. That sets the value and marks it as overridden in one step. I could set .value and overrideState separately, but Override does both, so the two can't get out of sync. All five parameters need this treatment. The safe-mode setter below likely needs a look for the same pattern. A test should call the method and then check that each parameter keeps its original instance, has overrideState true, and holds the passed value.